The comment above the gift card sale form's permission lookup for the "fill gift card number without scanning" exemption misdescribes the call. It treats 0 as an action id. It should say what the 0 actually means, so readers do not misjudge whose permissions decide the barcode exemption.

The form calls UserPermissions.LoadRecordsByUserIdandAction with "pos_manager" and 0L. It then asks permissions.SearchForPermission whether fill_gift_card_number_without_scanning is granted, and stores the answer in manager_can_fill_gift_card_without_barcode. The current comment says the lookup is for "the pos_manager action with id 0". That reads as if 0 picks out an action record. But the method name takes a user id and an action, and "pos_manager" is already the action, so the 0L is the user id. My understanding is that 0 means the logged-in user rather than a literal user with id 0. I still need to confirm that convention inside UserPermissions before writing it down.

I am only rewording the comment. The call, its arguments and the SearchForPermission check keep their current behaviour, so nothing else in this method needs to move. I am not renaming the method or swapping in a named constant for the 0L, because that would touch callers elsewhere. Other files may need the same correction wherever this call pattern is described. There is no behaviour to test. A reviewer only needs to check the new wording against how UserPermissions treats user id 0.